In the project reports, sorting by project number goes wrong. The number is read from the plain project name, which normally holds no number, so most rows get -1 and their order is meaningless. Projects should sort by the numeric prefix that appears in the numbered label.

The sort-key getter takes the first space-separated token of ProjektBezeichnung. It parses that token as a double only when the split yields more than one part, and otherwise returns -1 so those rows sort first. The comment's example, "1200 Umbau", assumes the name begins with the number. In practice the plain designation probably carries no number, so the key collapses to -1 for most rows, or picks up a leading word that happens to be numeric. ProjektBezeichnungInklNr looks like a label of the form "1200 - Umbau". Splitting that on a space still gives "1200" as the first token, so the existing parse logic works unchanged if I simply switch the source property.

I'll switch both the null/empty guard and the Split call to ProjektBezeichnungInklNr and update the comment example to match. I'm choosing this over stripping digits out of the plain name, because that name probably never contains the number at all. I still need to check that ProjektBezeichnungInklNr is filled wherever this sort key gets used, and that its format really puts the number first. Edge cases stay as they are: an empty label, a single-token label, or a non-numeric first token all give -1. A test should confirm that "1200 - Umbau" yields 1200, that "Umbau" alone and an empty label yield -1, and that a list of labels sorts numerically rather than alphabetically, with 200 coming before 1200.